Disposing the event provider for the Sis control does nothing beyond suppressing finalization. Every advised sink stays connected, so the control keeps calling handlers after disposal. Disposal should end all subscriptions at once, and a later subscription should connect again normally.

Today Dispose on _DSisEvents_EventProvider only calls GC.SuppressFinalize. The shared m_ConnectionPoint and m_aEventSinkHelpers list stay alive, and every sink stays advised. Subscriptions end only through the remove accessors, so a caller who disposes and forgets to remove handlers keeps getting events. I'll make Dispose take the same monitor on this that the accessors use. If a connection point exists, it unadvises each sink helper by its m_dwCookie, releases the COM object, and nulls both fields. That leaves the same state the last remove leaves, so the next add goes back through Init. Unadvising each sink on the connection point I already hold is simpler than calling every remove accessor for each of the eleven events. Disposing twice, or before any add, finds a null connection point and does nothing.

The class summary needs to say Dispose also nulls the shared state. A test should subscribe two different events, dispose, raise every event, and check that no sinks are advised and nothing fired. Then it should add again and check that FindConnectionPoint was called a second time and the new handler fires.